In the label-positioning code, the two interpolated points are named `vector` and `vector2`. Those names do not say which point is the body and which is the target. That makes the rule that the label takes its x from the body and its y from the target hard to check. The names should say what each point is, and the behaviour must stay exactly the same.

Right now the code lerps `lastBodyPos`→`bodyPos` and `lastTargetPos`→`targetPos` by `timeStacker`, adds (0.01, 40) to each, and passes both through `ClampScreenEdge`. It then sets `label.x` from the first point and `label.y` from the second plus 20. The comment above says this, but the code only says it through the order of `vector` and `vector2`. A reader could easily swap them without noticing. I'll rename them `bodyPoint` and `targetPoint`. That is all the change is: no arithmetic, clamping, alignment or colour handling changes. Extracting a helper or restructuring the clamping would go beyond a rename, so I'm not doing it.

This is a local rename, so nothing outside this block needs to change. I'll keep the inline comment on the clamp line. The same cleanup is worth doing wherever generic names hide meaning, such as the room-object loop and probe point in the throw code and the random roll in the label text. A test, if any, should only confirm that the label position is unchanged for given body/target positions and `timeStacker`: x follows the clamped body point, and y is the clamped target point plus 20.